The Get_Country_Codes protocol test does not refer to the country-codes sequence consistently. Its first lookup of the captured sequence asks for the country-info sequence, while the later search and the check on the result use a different country-codes name. As a result, the test can inspect the wrong exchange or never match the tester-initiated request. All three places should refer to the same country-codes sequence, so the test actually judges the UUT's reply to a country-codes request.

Right now the test calls FindAMSForCheckID with AMSName.Get_Country_Info. That is the wrong sequence, since this check is about country codes, not country info. It then builds GetDesiredAMS_Param with AMSName.Get_Country_Codes, and inside the loop it accepts AMS_Resp only when m_AMSName equals AMSName.Get_Country_Codes and BIsTesterInit is true. The enum value the rest of the project uses for this sequence is AMSName.Country_Codes. I still need to check whether Get_Country_Codes is a separate value or is simply never assigned to captured sequences. Either way, the comparison probably never succeeds, so the test can fall into its no-response branch even when the UUT answers.

The fix is to use AMSName.Country_Codes in all three places: the initial FindAMSForCheckID, the GetDesiredAMS_Param built for the retry search, and the m_AMSName comparison. I'm not adding a new enum member or an alias. The name needs to be the one the parser already assigns, and keeping one name everywhere stops the lookup and the check from drifting apart again. The loop logic, the retry counters, and the element-count test on the message list stay as they are. A test should feed a capture that has a tester-initiated country-codes request followed by a UUT reply, and confirm the reply is found and evaluated. It should also confirm that a capture holding only the request still takes the missing-response path.